The group report service no longer builds against the reworked connector library: the settings API client is now resolved from a different namespace, and its send call no longer matches. Group reports still need to read organization settings without any change in behaviour.

In the public constructor, GroupReportService wires `_settingsRead` as a lambda. It calls `settings.SendAsync(org, HttpMethod.Get, path, cancellationToken: token)`. The connector types it depends on are probably being reorganised, and the settings client or a type in its signature now lives under WorkspaceAdminTools.Core.Connectors. So the file needs that using directive. The named `cancellationToken:` argument probably no longer matches the client's `SendAsync` overload, which breaks compilation. The narrow fix is to import the namespace and call `SendAsync(org, HttpMethod.Get, path)`. That leaves `_settingsRead`'s own delegate shape, which takes `token`, alone, so the internal constructor and its callers need no change.

The cost is that `token` is no longer passed to the settings read. Cancelling a report will not interrupt that request. I still need to check whether the client offers another way to accept a token. A test should confirm that a settings GET still goes out for the given org and path with the Get method. Other callers of the settings client also need a look.